Several controls on the main form have generic placeholder names that do not say what they do. The status banner label, the touch-mode label, its layout and button panel, and the record button are hard to find and easy to confuse with the dozens of other similarly numbered controls. Give these controls names that describe their roles, so the form's code reads clearly and is safer to maintain.

The form declares controls such as labelHeader1, labelSide2, layoutSide27, panelSide3 and buttonStep15. These names give no hint of what the controls are for. labelHeader1 is the status banner text that the device-status switch in Form_Main sets, and its width drives panelRight's width. labelSide2 shows the current touch mode after GetTouchModeAsync and is cleared on failure. buttonStep15 is the record button whose text follows the recording state. A comment in OnRecordClick already has to explain what buttonStep15 is, which shows the naming problem. I'll rename them to labelBanner, labelTouchMode, layoutTouchMode, panelTouchModeButtons and buttonRecord. I'm leaving buttonStep10–12 alone, since which touch mode each one switches to would need checking first.

This is a pure rename, so no behaviour should change. Every reference has to move with the declaration: the banner code, the touch-mode handler, the language switch that sets buttonRecord.Text, and the OnRecordClick comment. The InitializeComponent code probably also assigns Name properties and adds these controls to their parents, so those need a look too. A compile with no leftover references to the old names is the main check. It's also worth testing by hand that the banner still sizes and centres itself and the touch-mode label still updates.